Setting the client-event configuration from a string value does nothing. The string gets parsed, but none of the script handlers (node click, image click, edit done, combo change, grid keydown and so on) get applied, so the configured client scripts never take effect.

The setter checks that the incoming value is non-empty and converts it through the ClientEvent type converter with ConvertFromInvariantString. Then it throws the resulting object away. The local cs is never read, so every script field on this instance keeps its old value. Persisted or designer-set strings are silently ignored.

The fix is to copy each script field from cs onto this instance: nodeclickscript, imageclickscript, editdonescript, the dyn* scripts, combochangescript, btnclickscript, cellclickscript and gridkeydownscript. I could try to swap or return the parsed object instead, but a setter can't replace its own instance, so field-by-field assignment is the direct route. I need to check that this list covers every field ClientEvent carries, since the getter presumably serializes the same set.

An empty string still leaves the fields untouched, because the length guard stays. A test should set the string and assert that each script field matches. Ideally it also round-trips the value through the getter.